The battle reward window references operation codes and state names that don't match the current protocol definitions. Examples are GameState.Type.main, C2SChallengeHero.look, C2SMission.battle and OperationCode.Request.C2SMission. Going home, retrying a hero challenge and re-fighting a mission should all send the correct server requests and state changes, so that these buttons work again.

In the reward window, the "go to ordnance" path sets Scene_Main.goOrdnance and then requests GameState.Type.main. The retry handler asks gsPractice for C2SChallengeHero.look. The fight-again handler sends C2SMission.battle through OperationCode.Request.C2SMission. These names no longer match the enums the other scenes use. Those scenes now go home through GameState.Type.manor, reset a practice stage with C2SChallengeHero.Refresh, and start a mission with C2SMission.Operate sent to OperationCode.C2S.mission.

The fix I want is to switch this window to the same names. I don't want aliases, because the sibling scenes are already moving to these names and a second spelling would drift again. Retry maps to Refresh, because leaving the store in the hero practice scene uses Refresh to reset the stage. That is probably what a retry from the reward screen needs too, but it's worth checking. The mission parameter keys through elnovik.OperationParameterKey stay as they are. A test should check that each button sends the expected code and target state, and that the project compiles against the updated OperationCode and GameState enums.